The scene builder sets up an armed police officer and each armed mafia member with the same long block of code. It creates a gun in the hand and a firing trigger, then fills a dozen fields on the shooting script: bullet, muzzle and smoke points, flash, smoke, materials, range and so on. The only difference is which shooting script gets attached. Any tweak to how an armed character is built has to be made twice, and the two copies can drift apart. I want that setup in one place, with scenes built exactly as they are now.

Today the police setup and `Mafia` repeat the same wiring. Each makes a "gun" object under the hand, a "firing_trigger" child of the person with an 8-unit trigger, and three child points of the gun at (0, 0, 0.3) named bulletPOS, Pistol_mozeel_point and Pistol_somke_point. The police code attaches `police_shoot` and the mafia code attaches `firingShootTrigger`. Both then assign `mafia`, `gun`, `mafiashooting`, `dist`, `bullet`, `bulletPOS`, the two pistol points, `Terrorist_Mozzel`, `somke_effect` and `materials` from the same shared `enemyBullet`, `flash`, `smoke` and `flashMaterials`. Only the script type differs.

The clean fix would be a shared base class or interface for the two shooting scripts, so one method could take either. That means editing both scripts, and I want to keep this change inside the builder. So I'll write a generic `Gunman<T>` that creates the gun, the trigger and the points itself. It then sets the fields by name through reflection, using an alternating name/value array and `typeof(T).GetField(...).SetValue`. The name list lives in one place, and each call site shrinks to one line. The muzzle offset becomes a single local, so it can't drift between the three points.

Reflection takes away compile-time checking, so the edge cases matter. `GetField` with no binding flags finds only public fields. If either script declares one of these names as private, as a property, or with different spelling, the lookup returns null and the build throws. Both scripts probably share exact public field names, since the old code assigned them directly from this class, but I still need to check both. The type of `dist` is the subtle one. The old `= 8` compiled for an int or a float field. Boxing `8f` and passing it to `SetValue` only works if `dist` is really a float, so I need to confirm that in both scripts. The reference fields are simpler: a `GameObject`, `Transform` or `Animation` boxed as object converts fine to a field of the same type.

Order of creation should stay the same. The gun is created first, then the trigger, then the component, then the three points under the gun, so the hierarchy order under the person and the gun is unchanged. In `Mafia` the old code passed the local `anim`. The helper calls `person.GetComponent<Animation>()` instead, which returns the same component. The `look` branch and the `CharacterController` on the hand stay where they are. On the police side, the hand's `BoxCollider` trigger and `policehandfight` are untouched, and `police.SetActive(false)` still runs after the gun setup.

The generic constraint is `MonoBehaviour, new()`. The `new()` part is more than `Add<T>` needs. It should still compile for both scripts as long as they have an implicit public parameterless constructor. No other call sites need changing, and no other code files change.

A test should build the police officer and a mafia member. For each one it should check that the firing_trigger has the right script with every one of the eleven fields non-null and pointing at the expected objects: `mafia` at the person, `gun` at the hand's gun, the three points at children of the gun placed at (0, 0, 0.3). It should also check that `dist` equals 8 and the trigger size matches the old setup. A check that the helper throws clearly when a field name is missing would guard against later renames in either script.